In the upload save-file dialog, the name of the .sav filter in the file picker should come from the launcher's localized texts and follow the language the user picks. The dialog's code and comments should also match the view model's current FileSelected name.

The dialog builds its picker options with a single .sav filter whose label is read from a bare `Resources.GameSaveFiles`. Inside a class derived from TwofoldDialog, which is probably an Avalonia control, a bare `Resources` most likely binds to the inherited resource-dictionary member and not to the generated text class in the Localization namespace. If so, the label does not come from the localized texts. Writing `Localization.Resources.GameSaveFiles` names the generated class directly. That is the class whose Culture the language selector sets, so the label should follow the chosen language.

I prefer qualifying the reference over adding a using alias or looking the key up through ILocalizer. It is the smallest change, it keeps the existing Patterns and AllowMultiple settings as they are, and the language selector reaches the same generated class through a bare `Resources`. The header and constructor comments still say IsFileSelected. I update them to FileSelected, but I still need to confirm that the view model and the markup binding use that name. A test should check that, after the culture is switched to de-de, the filter's name equals the German GameSaveFiles text and its pattern stays *.sav.